The accounting voucher list shows a stale amount (مبلغ) for a voucher once its rows have been changed. When a voucher is edited in the voucher window and saved, when a row is deleted there, or when a row's debit or credit is updated, the list keeps the old total. Only some paths refresh it. The listed amount should always equal the sum of the voucher's debits, whichever way its rows are added, edited or removed, so that users can trust the list without reopening each voucher.

The Sanad header stores JameMablagh, and the voucher list probably reads that column directly. Today only the higher-level helper layer recomputes it, through its own protected UpdateSanadJam, which runs an UPDATE summing Bed from SanadRadif. The data-access methods that change rows do not touch the total: DeleteSanadRadifWithRelatedDoc, the Bed/Bes row update, the bulk row save and the single-row insert. Any caller that goes straight through MyDataAccess.Sanad, such as the voucher window's save and its row delete, therefore leaves the header behind.

I will move the recompute into the data-access Sanad class as a public static UpdateSanadJam(long) that returns whether the UPDATE succeeded. Each row-changing method then calls it after its own statement. I combine the two results with non-short-circuit &, so the total is refreshed even when the row statement reports no rows. A delete that matches nothing still returns ≥ 0, and keeping the header consistent costs little. The helper layer's version becomes a thin forward, so there is one SQL text, not two copies that could drift. I am not adding a trigger because the rest of the code keeps this logic in C#. The SUM uses ISNULL on both Bed and the aggregate, so a voucher left with no rows gets 0 rather than NULL.

A UI-level test should save a voucher, check that the list shows the debit sum, edit a debit and a credit in the voucher window and save, then check the new sum. Then it should delete a row through the grid's context menu and check that the list shows the reduced total.